In a tutorial, a step that waits for a button click and names a panel that isn't open still clears the recorded UI locks. A later unlock step for the open panel then has nothing to re-enable, and locked buttons stay dead. Locks should survive until a panel actually resolves.

Today, when the awaited button is clicked (ButtonBase.LastClickButton's name matches m_button), the step re-enables the colliders in PanelUIColliderManager.GetLockUIList only if panel is non-null. It then calls PanelUIColliderManager.Reset regardless. So with no resolved panel, the lock list is wiped without anything being turned back on, and those colliders stay disabled for good. The fix is to move Reset inside the panel != null branch, so the list is cleared only after its entries have been re-enabled. I'm not always re-enabling instead, because these steps are meant to unlock only when their panel is found. The extra frame before yield break stays, and its comment no longer refers to a reset.

The unlock instruction has the same bug and needs the same change. The test for it locks GameUI's ShopButton, unlocks the not-open BuildPanel, and then unlocks GameUI. It asserts that the collider ends up enabled.